When feature keys are stored with a trailing semicolon, such as "AD-NOAH-Action;", the preset distributor settings reject them. The split yields an empty entry, and an empty entry matches no allowed argument. Keys in this stored form should be accepted like the bare key, so presetting works for existing installations.

Right now the preparation code splits arguments on ';' without any options. A value like "AD-NOAH-Action;" comes out as the argument plus a trailing empty string. The loop over allfkeys resets argumentAllowed to false for each entry. The empty entry matches nothing in allowedArgItems, so the whole value is rejected. I'll pass StringSplitOptions.RemoveEmptyEntries to the split so the empty pieces never reach the loop. Special-casing an empty fkey inside the loop would also work, but dropping empties at the split is the smaller change, and it covers doubled separators too. The PresetDistributorSettings action in the installation project has the same split, so it gets the same fix, and its comments need rewording.

One edge case to keep in mind: a value that is only separators now leaves nothing to loop over. That value probably passes vacuously, which needs a look. Tests should pin the trailing-';' form: preset("AD-NOAH-Action;") should succeed with the key in INSTALLATIONKEY, and PREV_FEATUREKEYS with a trailing ';' should work too. "AD-NOAH-Action;Bogus;" should still yield only "Argosy".